The slide pane tests only half-check inserting and reverting slides. Opening a presentation that is not yet open registers OLE's message filter, which fails under Mono. To work around this, the tests open the source presentation in PowerPoint themselves and accept a DllNotFoundException from the double-click or the revert button. So nobody checks that the add-in opens the source itself and closes it afterwards. The preview test also never checks that thumbnails appear.

The tests should follow the real path. Inserting and reverting should finish without any tolerated error and leave only the working presentation open. The previews should end up showing an image for every slide.

Right now the preview test only compares the item descriptions. The insert test opens the repository's presentation through session.App.Presentations.Open, reactivates the working deck's window and selects a slide. It then wraps the OnDoubleClick in Record.Exception and accepts either no error or a DllNotFoundException. The revert test does the same around revertOriginalButton. The class summary explains why: the add-in takes its source from PowerPoint's open presentations, and Mono lacks Ole32. The workaround has a cost. It never exercises the add-in opening the source itself, and it never exercises the add-in closing it again, which is where the Windows-only failure happened. A real exception of that type would also pass unnoticed.

Opening a presentation probably no longer trips over the message filter. The companion tests in ObjectShopper now expect conversions and meta template fills to run through, so I am treating that as fixed. Before relying on it, I still need to check the production side of that fix. Given the fix, the workaround should go completely rather than be loosened. If I keep pre-opening the source, the close path stays untested. If I keep Record.Exception, a regression stays hidden. So both tests call the button or the double-click directly and let any exception fail the test. The summary's note about OLE and Mono is no longer true and goes as well.

Once the source is not pre-opened, the insert test no longer needs the return value of Repository(session). It just calls it for the side effect. The window activation lines also go, because no second presentation is opened before the click. The revert test keeps its existing setup, including the window.Enabled reset for Mono's dialog behaviour. After each action I assert that session.App.Presentations.Count is 1. That pins down that the add-in closed the source it opened and left only the working deck, alongside the existing checks on slide count, text and the GuidProperty tag.

For the preview, the thumbnails probably load in the background. So the test waits with session.Wait for up to 20000 ms until every item reports HasImage, then asserts it for every item. An assertion made without the wait would race the loader. A wait with no assertion after it would let a timeout pass silently.